Comments across the help desk issue-table and user-control code still carry references to old change requests and issue numbers, such as "Refer to CR 22502" and "CR 22121". Those tickets mean nothing to anyone reading the code today and only add noise. The references should be stripped out while keeping any explanation the comments give, and the code's behaviour must not change. The aim is comments that read cleanly on their own.

In this file, three comments carry tracker references. Two trailing comments on the rows that set the "view all" status text from GetDBLabelText("GLOBAL_STATUS_VIEWALL") say only "Refer to CR 22502". Because they explain nothing beyond the ticket number, I delete them entirely. The third comment is the one above the sub-status delete confirmation, which starts with "CR 22121." before its real content describing the confirmation text: the quoted sub-status name followed by a question mark. There I drop only the ticket prefix and keep the rest, because it tells the reader how strMessage is built before it goes to KSMessageBox. I use the same rule everywhere: a comment that is nothing but a reference goes away, and a reference that prefixes a real explanation is trimmed so the explanation stays.

Nothing executable changes. The status rows still get the same IDs and display text, and the delete confirmation flow is untouched. Behaviour stays the same, so no new test applies. What matters is that the code still builds and that no comment edit accidentally swallows a neighbouring statement, which I check by reading each edited line. The same cleanup covers other files in the IssueTables and UserControls namespaces, such as the priority grid and the chart refresh code, under the same rule. I still need to search for any other ticket-style prefixes left over.